The loop that visits referenced assemblies names its variable `iAssemblySymbol`. The `i` prefix reads like an interface name or an index, not a symbol, which makes the code harder to read. The name should say what the variable holds. This is part of a wider naming cleanup.

After the compilation's own assembly is accepted by the visitor, the code walks `compilation.References`. It maps each reference through `GetAssemblyOrModuleSymbol`, drops nulls, keeps only `IAssemblySymbol` instances, and calls `Accept(visitor)` on each one. The loop variable is called `iAssemblySymbol`. That name echoes the interface type rather than the role, and the `i` prefix looks like the short lambda parameters used elsewhere in the project. I'll rename it to `referencedAssemblySymbol`, which makes the contrast with `compilation.Assembly` visible at a glance.

This is a rename of a local only. The query, the filtering and the visiting order stay as they are, so behaviour doesn't change. The later read of the visitor's results still happens after every assembly has been visited. Nothing outside the loop refers to the name, so no other code has to change. No new test is needed; the existing tests should still pass. Related renames in other files follow the same rule of naming what a value holds, and they can be reviewed on their own.